The account class carries a set of properties with unreadable or meaningless names: single odd glyphs and three-letter tokens such as `bzd`, `bzc` and `byt`. Each one just mirrors a field that already has a readable name or alias. Call sites that use them are very hard to follow; `DataManager.g_UserData.bzd.Clear()` says nothing about clearing the inventory. These cryptic accessors should go, and every caller should refer to the account's data by a meaningful name. Game behaviour must stay exactly the same.

The account class builds up its surface from many alias properties over a small set of backing members. Most aliases have descriptive names, like `MyCharList`, `items`, `dominionlands` and `giantJewelFreeTime`. Some do not: `ࠃ` wraps `crystal`, `ࡺ` wraps `sDominion`, `ࡼ` wraps `arrChar`, and `bzd` wraps `arrItem`. In the same way `bze` wraps `arrAdjutantItem`, `ࡦ` wraps `friendList`, `bzf` wraps `dominionLandList`, and `bzc` wraps `SelectedPlayerCharIds`. The rest are `bzr` for `tutorials`, `bzn` for `ShopServiceTickets`, `byt` for `strAccountID`, `bzu` for `adjutantItemSlot` and `ࢆ` for `killCount`. The last odd one is `ࢣ`, an ArrayList adapter over `m_listAdjutant`. Every one of these is a plain pass-through: its getter and setter touch the same member as a readable neighbour. So nothing is lost by dropping them.

The problem is readability at the call sites. Code like `g_UserData.ࢣ.Add(adjutant)` or `g_UserData.ࡺ.brx[0]` cannot be understood without opening the account class. Some of these glyph names are also awkward to type or search for. The tutorial manager, the dominion scene and probably other screens lean on them heavily.

I could keep the cryptic properties and mark them obsolete, or add yet more aliases. But the class already has too many names per member. Removing the unreadable ones and pointing callers at existing names is the smallest change that fixes the problem. For each caller I pick whichever existing name reads best. Where the backing member is itself clear and reachable, I use it directly: `arrChar`, `arrItem`, `SelectedPlayerCharIds` and `sDominion`. That presumably requires those members to be accessible from outside, which the callers' compilation will confirm.

The one case needing care is `ࢣ`. It returns `ArrayList.Adapter(m_listAdjutant)`, a live view, so `Add` and `Clear` through it change the underlying list. Its setter replaces `m_listAdjutant` with a copy cast to `stAdjutant`. `m_arrCAdjutant` has an identical getter and setter, so callers switch to it with no change in semantics. It matters that they do not switch to `AdjutantList` or `refAdjutantList`: those are also adapters but have no setter, so any assignment would no longer compile. The tutorial restore path and the dominion scene's auto-open check use `Count`, indexing, `Add` and `Clear`, and all behave the same on the adapter. `ࡼ` is assigned a fresh `ArrayList` during tutorial cleanup. Writing `arrChar` directly gives the same result as going through the setter.

Every reference to the removed names has to be updated project-wide, or the build breaks. The other files' own glyph-named members, such as item and dominion fields and character keys, are being renamed in step. Those belong to other classes, though, and I only need to make sure my call sites agree with whatever names those classes end up exposing. I still need to search for uses of `ࠃ`, `ࡦ`, `bze`, `bzf`, `bzr`, `bzn`, `byt`, `bzu` and `ࢆ`, since I have not yet traced their callers. Any reflection or serialization that looks up properties by these names would also need checking. Probably nothing does, but I will check.

The main check is that the project compiles with no remaining reference to the dropped names. Beyond that, a test should cover the tutorial finish path. After it runs, the character list and the selected character slots must equal the saved originals. Adjutants added through `m_arrCAdjutant` must appear in `m_listAdjutant`. Clearing the item inventory must empty `arrItem` before it is refilled. On the dominion scene, the governor check must still compare against `sDominion`'s first adjutant id.